The edit view model of the ad-hoc view editor no longer builds against the current VelreBex unified view library. The library now exposes the view type directly in its namespace and drops the separate REST request and response model namespaces. It renames the axis values and requires more arguments when constructing subsets and sorting filters. The edit screen has to compile and behave as before: load a view, map its header, column and row subsets, and give any unplaced dimension a default header subset whose sorting respects the view's path mode.

Right now the edit view model refers to the view type everywhere as UnifiedView.UnifiedView. That covers the backing field, the constructor, SetView, the View property, the stored-view and view observers, LoadOriginalDimensions, CreateDimensionSet, UpdateContent and CreateView. It also imports VelreBex.UnifiedView.Rest.Model.Request and Rest.Model.Response, and it indexes SubsetGroup with AxisType.HEADER, COLUMN and ROW. In the fallback branch of CreateDimensionSet it builds a Subset with two arguments and calls ViewCommon.SortingFilter() with no arguments.

None of this matches the library any more. The view type is reachable as plain UnifiedView under the VelreBex.UnifiedView using that is already there. The Rest.Model namespaces are gone, so those two usings have to go. The axis enum now uses Header, Column and Row. Subset takes a third constructor argument, and SortingFilter needs a path mode and a SortingFilterType. Sibling files in the same namespace are already being moved to these names, for example the axis switch, SortingFilterType.StoredSubsetAsis and SortAscending, and the dimension set's own default subsets. This file has to follow so the project compiles as one piece.

The type references are mechanical. I will replace the qualified name with the short one in every pattern match, cast, signature and new expression. One alternative is an alias using for the old qualified form, but that would leave this file looking different from the rest of the code. Since the short name resolves cleanly, I will drop the alias idea. The enum renames go the same way, covering both the dimension-set observer that picks the first column and row subset and the four SubsetGroup additions in CreateDimensionSet.

The fallback branch needs thought, not just renaming. I will pass null as the new Subset argument, the same as the dimension set's own constructor does. For the sorting I will call SortingFilter(view.PathMode, SortingFilterType.HeaderSortingFilter). The dimension set's defaults use the same filter type, though with a hard-coded path mode of 0. Here a real view is at hand, so its PathMode is more accurate than a constant. The view is non-null at this point, because the method has already called view.Headers.GetSubset for the same id, so reading PathMode adds no new null risk. The other arguments of the fallback, SubsetDef(i.ToString(), i, false) and the SubsetDefs key, stay as they are.

Other places still need checking. The sibling file calls ExpandElements with a named rootLevel argument, and that is becoming level, so any remaining named-argument call sites across the project need a search. Anything else that imported the removed Rest.Model namespaces will probably break the same way. The new StoredViewViewModel already uses the short UnifiedView name and reads the StoredViews and View details. That matches the keys this file keeps using, but it is worth checking that nothing else still expects the old qualified type.

For tests, I want to build a view with one dimension on each axis and one on none, then run CreateDimensionSet. The test should confirm that each subset lands in the right SubsetGroup bucket. It should also confirm that the unplaced dimension gets a header subset whose SubsetDef sorting is built from the view's PathMode with the header filter type. A second test should feed a finished DimensionSet to the dimension-set observer and check that SelectedColumn and SelectedRow pick the column and row dimensions. Both should clear to an empty string when those axes are empty.